The EndEdit parameters on Gantt items are being reworked, and the old names, such as keepStructure, are going away. The forward and backward CPM shift calls must still close the edit with a full date recalculation, so that shifted tasks keep dates that follow the calendar rules.

In the forward pass I move a task by setting StartDate to CPM_EST. In the backward pass I set SplitGroupEndDate to CPM_LET. Each pass then closes the edit with EndEdit(true, fromLeft or fromRight, keepStructure: true). The code after that call relies on EndEdit having moved the dates by calendar rules. It pulls CPM_EST back with Min(StartDate) so that the CPM bounds still enclose the real task dates. Once EndEdit no longer has keepStructure, both calls break. I keep the shift mode for each pass and pass Recalculate: true as a named argument, so the intent stays readable and does not depend on parameter order.

Other callers that used the old names need a look too. One elsewhere drops saveShiftMode and solveConstraints for a plain EndEdit(). A test should check two things after each pass. First, the task dates are recalculated: a start on a non-working day is moved. Second, CPM_EST is still no later than StartDate.